When a category's parent link is cleared on a record form, saving writes NULL as the category's parent. That field has a default of -1, which means a top-level category. The value should stay -1, as the control's "nothing linked" value, so cleared categories keep sitting at the top instead of losing their place.

Normalize in the generic entity field logic treats any numeric link ID of 0 or less as no link and returns Nothing. That is right for links like a contact's CompanyID, where NULL means unlinked. It is wrong for a link whose field has a default value, such as AttachmentCategories.ParentID, where -1 is the real top-level marker. So clearing lnkParent ends up writing NULL. I'll only apply the "≤ 0 means no link" rule when m_DefaultValue Is Nothing. Then a defaulted link keeps its value and passes on to CTypeDynamic as usual. I'm not hard-coding -1 or special-casing that one entity, because the default value already states the intent.

In the record form test, the existing contact assertions must still hold: CompanyID and CurrencyTypeID should stay NULL, since they probably have no default. I'll add a case that opens Attachment Categories record 3, clears lnkParent, confirms the dialog prompt with OK, saves, and then checks that ParentID is -1 in the database.